In the hint shop popup, the method that fills each list row keeps the row in a single-letter local called `i`. That reads like a loop index and makes the row-population logic harder to follow. Related scripts have similar unclear or misspelled names. The row variable should get a descriptive name so the code is easier to maintain. Nothing in the popup's behaviour or appearance should change.

In `AddItemToList`, the code calls `base.AddItemToList(item)` and stores the returned `ListItem` in `i`. It then sets the sprite from `images[img]`. For `img < 6` it fills `caption` and `title` and clears `titleTop` and `titleBottom`. Otherwise it fills `caption`, `titleTop` and `titleBottom` and clears `title`. It gives odd rows a transparent background colour and finally returns `i`. Here `img` is the real counter, so a second short name `i` sitting next to it is confusing. I am renaming the local to `listItem`. It matches the type and says what the object is.

This is a pure rename inside one method, so I only need to cover every use: the sprite, the two branches, the `GetComponent<Image>()` call and the return. The `img < 6` branch, the `img % 2 == 1` check, the increment and the reset of `img` to 0 all stay exactly as they are. A quick check is that the popup builds and still shows the same rows, with the same layout split and the same alternating shading. I am making the same kind of rename in `LivesCounter` and `PowerupManager`. There, `pushNUM`, `a`, `deltaLivesCahnge` and the misspelled parameter `enabed` get clearer names.